The advanced optimization options dialog (AdvOptCtrl) has its members declared in two places. Its hand-written code file declares the Cancelled result flag, the load flags (LoadGA, LoadGradient, LoadGradientDiscrete, LoadContinuousPenalty, LoadFlag) and every tab panel, text box, combo box, radio button, check box and the description label, and the other part of the partial class probably declares them too. Each member should be declared exactly once, so the form builds cleanly and the dialog keeps working as it does now. That means the same fields, values, event handlers and Cancelled result.

AdvOptCtrl is a partial class that inherits Form. At the top of its code file, before DataOK, there is a block of declarations. It holds the public Cancelled flag, five private Boolean load flags, and a long list of WithEvents controls. Most controls are Public: the two tab panels _FRM_TabFolder_0 and _FRM_TabFolder_1, the convergence, iteration, scaling and penalty text boxes, the GA text boxes, the AFTComboBox combos and LBL_Description. A few are Friend: OPT_GAPopulation0 and 1, CHK_TextDebug and CHK_IPRINT. Controls like these are normally declared in the designer part of a partial form, which also creates and places them. Declaring them again in the code file would give duplicate member errors, and that is most likely the problem I am fixing.

The fix I prefer is to delete the whole block from this file and keep the declarations in one place, which is probably the designer part. I could instead strip the designer part and keep these lines. But the designer writes its own declarations whenever the form is edited and saved, so the duplicate would come back. Keeping the code file free of control fields is the layout that lasts.

Some things need checking before I delete anything. Cancelled is Public, and callers of the dialog probably read it after ShowDialog, so it must still exist as a Public Boolean somewhere in the class. The load flags are Dim fields, which makes them private, and code in this file probably reads them. They must stay declared, either in the other partial or moved lower in this file; they must not simply vanish. Every control has to stay WithEvents, because any Handles clause on it needs that to compile. Each control also has to keep its current access level. Other forms or modules may reach the Public text boxes and combos, and that access breaks if one becomes Private. The Friend radio buttons and check boxes can stay Friend. Finally, the AFTComboBox type has to match, so that code in this file calling its members still compiles.

Other files change at the same time, including new forms and a new user control. They are separate work and do not depend on this one. I only need the whole project to build once everything is in. I should look through the rest of AdvOptCtrl for any name from the deleted block that is not declared anywhere else, and fix each one I find by declaring it once.

For testing, the project has to compile with no duplicate or missing member errors on AdvOptCtrl. Then I open the advanced options dialog and check four things. Both tab panels show their controls with their values loaded. The combo boxes and the GA population radio buttons react as they did before, which proves their event handlers still fire. Cancel sets Cancelled so the caller throws away the edits, and OK keeps them. If there is an automated UI test, it should check the Cancelled result after closing the dialog with Cancel and with OK.